The helper that walks up the hierarchy to find a parent component is called under several names across the client: ComponentUtils in some files, Cpf or its alias ClientProjectUtility in others. Every caller, ProxyHUDComponent included, should use the single shared GameObjectExtensions entry point. That makes lookups consistent and easy to find, and lets the older duplicate helper names be retired.

ProxyHUDComponent resolves three components lazily by walking up from base.gameObject with inactive objects included. These are playerDisplayNameProvider (DisplayNameProviderClient), networkUserProxyState and networkUserClientState, and all three currently go through ComponentUtils.GetComponentInParents. The same operation is reached elsewhere through Cpf, and through ClientProjectUtility, an alias of Cpf. That makes it hard to tell whether the calls behave the same, and it keeps several helper classes alive. I am switching each call to GameObjectExtensions.GetComponentInParents with the same type argument and the same true flag, so the lazy caching and the early return after the first lookup stay as they are.

I am keeping the static-call form rather than moving to extension syntax such as gameObject.GetComponentInParents<T>(true). Matching the other call sites makes this a mechanical substitution. The other callers need the same swap, among them SimpleBotStatInterface, NetPlayerClient, NetworkPlayerInstancer, InheritPanelDepth, PlayerTargeting and ReferenceExtensions. Where a file only used the ClientProjectUtility alias, the using line goes too. The remaining risk is that the new method's parent walk or its handling of inactive objects differs from ComponentUtils, which needs a look. A test should check that the HUD still finds a DisplayNameProviderClient and the user state on an inactive parent.